Image loading in the utility helpers only works on Windows Mobile. It casts the resource stream straight to MemoryStream and always creates the WinCE imaging COM object. Off device, both fail. Embedded images should load on desktop Windows too, so the app can run and be tested there.

LoadImageDirect casts the result of GetManifestResourceStream to MemoryStream. It then takes GetBuffer and passes ms.Length as the real size. That cast only holds if the runtime happens to return a MemoryStream, which is probably true on the Compact Framework but not on the desktop CLR. Rather than branching on the stream type, I'll always copy the resource stream into a fresh MemoryStream with CopyTo. Then GetBuffer and Length keep their meaning, and the existing comment about the buffer being longer than the data still applies. The cost is one extra copy per image, which is acceptable. I also need to confirm that CopyTo is available on the target framework.

The factory method always activates the imaging COM class by CLSID, and that class only exists on WinCE. I'll check Environment.OSVersion.Platform and return a ManagedImagingFactory on anything other than PlatformID.WinCE. On device, behaviour stays the same, still creating a new factory on every call. ManagedImagingFactory has to implement IImagingFactory well enough for the calls LoadImageDirect makes, so that part still needs a look. A test on desktop should load a known embedded resource and check the image that comes back.